Several UI scripts loop over arrays with `for (int i = arr.Length, g = 0; g < i; g++)`. Here `i` holds the length and `g` is the index, which reverses the usual meaning and makes the loops confusing to read. Rename them to the conventional form without changing behaviour.

In s_BuildGroup, two methods walk `buttons`. One finds the lowest price among non-null, not-completed buttons, and starts from 99999. The other reports whether every non-null button is completed. Both cache the length in `i` and index with `g`. The logic is correct, but anyone reading `buttons[g]` next to a variable called `i` can easily assume `i` is the index. I keep the cached-length form, because it is the house style, and only rename: `count` holds the length and `i` is the index. The bounds, the null checks, the `completed` checks and the early `break` all stay exactly as they are.

The same pattern appears in s_Awards and in s_BuildButton, in the hide-on-preview loops and in StopAllFxs. Those loops get the same rename. While I'm in s_BuildButton, I also give `bButt` and `pss` descriptive names. No test should see any difference. A check that the minimum price and the all-completed result are unchanged for arrays with nulls, for empty arrays and for fully completed arrays is enough to confirm that.